The page controller and the code around it use meaningless member names: br() closes a page, and a property called Session actually returns the PageCore. This makes page lifetime code hard to follow and review. Members should have names that say what they do or return.

The controller links a PageCore to its public page and to the browser session. Its constructor registers it through session.AddPage. Close blocks on pageCore.br() and only afterward calls RemovePage. The internal property that exposes the core is called Session, even though it returns a PageCore. Callers end up reading _PageCtx.Session.af() when they mean to get the page title. The header comment also names br() as the close task, so it has to change with the code.

I'll rename the property to Core and have Close call the core's CloseAsync. The behaviour stays the same: Close still waits synchronously before unregistering. The callers must move at the same time. HtmlPage switches from Session.x, y, z and similar to Core.SetBackgroundColorAsync, GetWindowSizeAsync and so on. The session's page-opening code needs the same treatment, as does anything that reads page.z.aa_. The whole solution compiling is the main check. An existing test that opens and closes a page should still pass unchanged.